The game scene builder creates its Serif and Sans fonts with a name-taking constructor that TMP_FontAsset does not offer, so the scene cannot be built. The console host needs the scene to build, with both fonts named for the font dropdown.

The font setup in GameScene fills font.fonts by calling new TMP_FontAsset("Serif") and new TMP_FontAsset("Sans"). TMP_FontAsset only has a parameterless constructor, and its name lives in fontInfo.Name, so those calls break the build. The new Program's Main calls GameScene.Build(), so nothing runs until this is fixed. I don't want to add a string constructor to TMP_FontAsset just to suit one caller. Instead I'll add a small static Font(name) helper next to the other builders. It creates the asset with the parameterless constructor and sets fontInfo.Name.

The loop over font.fonts that fills the font dropdown probably reads that same name, and I still need to check which field it uses. The font.font = font.fonts[0] default stays on Serif. A test should build the scene and confirm that the font dropdown lists Serif and Sans in that order, with Serif selected at first.